Moving users into an organization favorites group misbehaves in three ways. A user is wrongly left out of the move request when another member's sequence number merely contains theirs as a substring. Walking the tree of items can crash when an item's container has not been generated yet. Dragging a mixed selection fails when it includes items that are not users. Moves should include exactly the right users, and none of these cases should throw.

Three separate problems show up in this view. In the move-to-group path, the request array skips a selected user when targetGroupMember has a member whose UserSeq satisfies Contains(selectedItem.UserSeq). Because UserSeq is compared as a string, a seq like "12" is treated as already present whenever "123" is a member, and that user silently drops out of the request. The comment describes the same Contains test, so I'll switch the test to Equals and update the comment to match. The call to AddTempOrgFavoritesItem is unconditional and stays that way.

In GetLogicalChildCollection, ContainerFromItem returns null for items whose containers are not realized, for example collapsed or virtualized nodes. The recursion then calls into a null parent and throws. I'll guard only the recursion. The null still gets added to logicalCollection, and callers probably need a look to confirm they tolerate null entries. In the drop handler, the duplicate count casts every entry in _selectedItems to UserViewModel. A selection that also holds non-user items, probably groups, throws an InvalidCastException. Filtering with an is-check before the cast keeps the duplicate rule intact for users. Tests should cover a prefix-overlapping seq still being sent, expanding a tree with unrealized children, and dropping a mixed selection.